When a pooled minigame number stat is shown again while its previous animation is still running, it disappears and gets returned to the pool even though it is being reused. It can then be handed out twice, or vanish mid-display. Restarting a stat should leave it visible and owned by its current user.

Today the show method sets the text, calls gameObject.SetActive(true), and only then completes any running tweens. Completing tweenerScale runs its OnComplete. That callback deactivates the object, restores its scale and returns it to minigameNumberStatPool. So a stat that is restarted mid-animation ends up inactive and back in the pool, while the caller still holds it and drives a fresh tween on it. The pool can then probably hand the same instance to someone else.

I still want Complete() to run OnComplete, because the existing comment relies on it to restore position and scale before the new start values are captured. Killing the tween instead would skip that restore. So I'll set a restarting flag around tweenerScale.Complete() and skip the pool return while it is set. I'll also move SetActive(true) to after the completions so the deactivation in OnComplete doesn't win. A test should show a stat twice in quick succession and check that it stays active and is returned to the pool only once, after the second animation finishes.